When one test session starts right after another, the test harness can mistake the previous run's app, still showing its login page, for the new one. Tests then act on the wrong app. Also, each app's data folder should not end up under the previous app's cache directory. Each session should reliably get a fresh app and its own folder.

Right now the AppSession constructor waits only until Page is a Login page. If the previous run's app is still up on its login screen, that condition holds at once, before the newly launched activity has even started. The same kind of problem affects the default AppData. Directory.CreateTempSubdirectory resolves the temp path at call time. Once an app has pointed TMPDIR at its own cache, the next session's folder probably lands inside the old app's cache. To fix this I capture Application.Current before launching and wait until it differs and the page is Login. I also read Path.GetTempPath once, in a static field, before any app starts, and build a GUID-named folder under it.

After the wait I call Host.RunPending. That way anything the new login page has queued is processed before a test touches the page. A test should run two sessions back to back. It should check that the second one interacts with a new Application.Current, and that its AppData is not under the first app's cache.